Ribbon group icons pick their monochrome mode inconsistently. Each element type sets a different, loosely named mode for the same two cases: hosted in the Quick Access Toolbar, or shown normally. QAT icons and in-ribbon icons should follow one rule everywhere, so icons look the same across element types and themes.

Today the group icon setup here has two branches. When `_group.IsHostedInQAT` is true it sets `ShowAsMonochrome.IfStateless`. Otherwise it copies the colour `c` into the icon's `Style.ForeColor` only when `c.A != 0`, so a transparent colour leaves the style's colour alone. Then it sets `ShowAsMonochrome.IfStateful`. The sibling elements cover the same two cases with unrelated member names: True/Palette, On/Off, Yes/No, NotMonochrome/ByForeColor, WhenMouseThrough/Always, MonochromeWhenDisabled. They probably don't all match what the `ShowAsMonochrome` enum defines, or they mean different things per element. I'll settle on two values with clear meaning. `OnDarkTheme` goes to QAT-hosted icons. `OnMatchedControlColor` goes to in-ribbon icons whose fore colour comes from the group.

I could add more enum members to keep each element's wording. That would leave the behaviour drifting apart, so I'd rather converge. The alpha check and the `AddVisualStateGroup` call stay as they are. Every other element that sets this property has to switch to the same pair, and that needs a look across the project.

A test should check that a QAT-hosted group icon gets `OnDarkTheme`. It should check that a non-QAT one gets `OnMatchedControlColor`. It should also check that a transparent colour leaves the existing fore colour in place.